The headless host currently acts on commands such as "light", "sound", "bgm", "name" or "reset" whether or not the matching button is visible. A script can therefore tap a button that sits inside a closed menu, and the game reacts as if a player could reach it. Tests pass without ever opening the menu. When the target panel is missing, the whole run aborts with an exception. The host should only accept a tap on a button that is actually shown. Any other tap, and any missing panel, should print a short plain note and let the script continue.

Right now the Host's command dispatcher sends "light" straight to `Find<LightChanger>().progressLightType()` and sends any other known button word to `Find<ButtonManager>().OnButtonInput`. Nothing checks whether that button is visible. `Find<T>` throws an InvalidOperationException when no object of the type exists. The fallback path also calls straight into `Find<ServerNoticeDialog>()`, and "select", "tap" and "type" call the panel they find. So the harness can press things a real player could not reach, and a missing panel kills the session when it could just report the problem.

I'll add a small check for whether a button of that name is currently shown under the Canvas. I'll look up the "Canvas" GameObject and look through `GetComponentsInChildren<Button>()` for a matching name. With the default argument, that call skips inactive objects, which is what "hidden" means here. I'll use it before the "light" command and before the generic `ButtonManager` route. If the check fails, it prints "(not on screen: name)" and the command does nothing. I'm deliberately not using `GameObject.Find` on the button name itself. That would match any active object with the name, including ones outside the UI. Keeping the check on `Button` components inside the Canvas ties it to something a player can actually press. This assumes the button GameObjects use the same names as the commands. That is probably true but still needs a look.

`Find<T>` will stop throwing. It will print "(no T on screen)" and return null. Every caller then needs to handle null: a null-conditional call for "select", "tap" and the notice dialog, and an early return in `Type` when there is no code panel. "yes"/"no", "pause" and the remaining commands also need a look for unguarded `Find` calls. After a skipped command, `Run(FRAMES_AFTER_COMMAND)` still advances frames, so time keeps moving the same way.

The existing tests press menu buttons without opening the menu. They now need a "menu" step first, for example `Do("menu", "name")`, `Do("menu", "sound")`, and `Do("menu")` before the light loop. Tests should confirm that a hidden button leaves state unchanged and prints the not-on-screen line. They should also confirm that a missing panel prints the "no … on screen" line without throwing, and that a later command in the same script still runs.